Icon-only buttons, drawn with an empty caption (scroll up/down, left/right, expand, filter backgrounds), show their icon pushed to the left or right edge instead of in the middle. They look lopsided next to captioned buttons. Such icons should sit centred both ways.

In the icon button drawing routine, once the icon bitmap is fetched, its position depends only on iconleft. When it is true the icon is drawn 8 pixels in from the left and vertically centred, and tx moves past it so the text follows. Otherwise it goes to the right side. Several forms now call drawiconbutton with "" as the text, and they pass True for iconleft. The forms with scroll arrows and the display's expand button do this, and probably others too. With no text to balance it, the icon just hugs the left edge.

I'll check for empty or Nothing text first, using If(buttontext, ""), and centre the icon on both axes from bm.Width and bm.Height. This check comes before the iconleft branch, so callers don't need a new argument, and captioned buttons keep their current layout. In the empty case tx doesn't matter because there is no string to draw. A test should check that a blank caption centres the icon whatever iconleft is, and that captioned buttons are unchanged. The Microsoft.WindowsCE.Forms import also goes in alongside this.